When reading the Druck 8100 reference barometer throws, the mutex that serializes access across parallel product tests is never released. Every other test station then blocks on it. The mutex should always be released and disposed, so that one failed read cannot stall the other stations.

Right now the barometer calibration takes `mutex.WaitOne()` to keep parallel units from hitting the Druck 8100 at the same time. It then calls `druck8100.ReadPressureInPa(com)` and only afterwards calls `ReleaseMutex()`. If the read throws, for example on a serial timeout, control jumps to the outer catch. That catch logs the exception and sets `BarometerCal = -1`, but the mutex stays owned. The next tester that waits on it probably hangs, or gets an abandoned-mutex error once the owning thread ends.

I'm wrapping only the read in try/finally so the release happens exactly around the critical section. I'm not releasing in the outer catch, because that catch also runs for failures that happen before `WaitOne` or after the release, and calling `ReleaseMutex` on an unowned mutex would throw. The mutex handle is also never closed, so I'm disposing it in a finally on the outer try. I still need to check that the mutex is created before that try, so the finally never sees an unassigned variable. A test should make the read throw and check that a second caller can still acquire the mutex and that the result is -1.